Several lab components fill in their scene references in Awake using checks that bypass Unity's overloaded null comparison. A field that points to a destroyed object, or one that was never assigned in the Inspector, may not be re-resolved. That leaves these components holding dead references. Lookups should use Unity's notion of "missing" so fallbacks run reliably.

In this Awake, the warehouse, unlock registry, gene catalog and research toast are filled with the ??= operator. That operator, like `is null`, does a pure reference check and skips UnityEngine.Object's overloaded equality. A serialized field whose target was destroyed, or which is "missing" in the Inspector, is a non-null C# reference that Unity still treats as null. So FindFirstObjectByType never runs, and later code is left holding a dead object. The same pattern shows up in sibling components as `is null` checks on _warehouse, _gameManager, _clock, _selection, _button and others. I am changing all of them together so the lab code behaves consistently.

I am writing explicit `if (x == null) x = Find…` rather than keeping ??= because the operator can't be overloaded, so it can't respect Unity's null semantics. _clock comes from WorldClock.Resolve(). If it isn't a UnityEngine.Object, `==` simply behaves as before. A test should assign a destroyed instance to a serialized field, then check that Awake replaces it with the live scene object.